BaseScriptInputs parses its input JSON but throws the result away, so RequestRaw always stays null. Consumers that expect the parsed request through IScriptInputs get nothing. Script inputs built this way should expose the parsed request as RequestRaw, the same as the other inputs.

Today the constructor stores the JSON string as InputJson, along with Timeout and Flags. It then calls JsonTools.JsonTo<JObject>(inputJson, out var inputObj) and drops inputObj. Nothing else assigns RequestRaw, so it is always null. The doc comment states this outright. Any code that reads RequestRaw from these inputs probably sees null and either fails or falls back, though those callers still need a look. The parse already happens, so the fix is to keep its result rather than re-parse somewhere else or remove the call. I will also update the summary to say RequestRaw holds the parsed request.

Edge cases: if the JSON is malformed, JsonTo's return value is still ignored, so RequestRaw becomes whatever the out value is, probably null. A JSON null literal likely gives null as well. Neither case throws here. A test should check that valid JSON produces a non-null RequestRaw whose fields match the input. It should also pin down what happens with invalid input.